The dot shadow misbehaves when the gravity vector is not unit length or when the caster stands over a wall or slope. The floor test can reject real floors or accept non-floors. Also, an old shadow stays visible over a rejected surface. Only true floors should get a shadow, and it should disappear everywhere else.

Right now the shadow raycasts from the caster along gravityVector, then decides whether the hit surface faces against gravity by checking Vector3.Dot(gravityVector, hitInfo.normal) against -.9f. That threshold only means "within about 25 degrees of opposite" if both vectors are unit length. hitInfo.normal is unit length, but gravityVector probably is not, since it looks like it could be physics gravity or a scaled direction. If it is longer, steep slopes pass the test. If it is shorter than 0.9, nothing passes. Normalizing gravityVector inside the dot product keeps the check purely about angle. The raycast itself does not care about magnitude, so I leave it alone.

The second problem is the branch where the ray hits something that fails the angle test. Nothing runs there, so shadowRenderer keeps whatever state it had last frame, and a shadow can freeze in place over a wall. I'll add an else branch that disables the renderer, matching what the outer miss case does. A test should pin down three things. A floor hit shows the shadow whatever the gravity magnitude. A vertical wall hit hides it. Moving from a floor onto a wall turns the shadow off.